Callers of the DmsProtocol_V1 object classes think and write in terms of rooms, stacks and an object's index among its siblings, but the classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Code written against those room/stack/index names doesn't compile. We want every object class to answer to the names callers already use. Each name must behave exactly like the existing member it corresponds to, so nothing about addressing or property access changes.

Today each object class in DmsProtocol_V1 carries its identity in `ID` and its address in `LocationID`. It walks that address with `SetLocationNodes`, resolves other objects through the virtual `GetLocalObject`, and reads and writes properties with `SetValue`/`GetValue`. Callers use other vocabulary: index for ID, room or stack address for LocationID, room or stack object for a lookup. Those names simply don't exist on the classes. The concepts are the same, only the names differ, so I don't want new state or new lookup logic. Each new name should be a thin public wrapper that forwards to the existing member. That way overrides of the virtual `SetLocationNodes`, `GetLocalObject` and `SetValue` keep working through the alias, and a room lookup and a plain lookup can never drift apart. I'm deliberately not making the aliases virtual, so subclasses have only one place to override.

The same set has to go on every object class, including the ones in other files, not just this one. Otherwise a caller's name works on some classes and fails on others. A few classes implement `ID` or `LocationID` differently, for example through an inner zone, but forwarding hides that. I'll pass `addNode` straight through, default included, because one implementation treats false as "leave the location untouched". `GetObject` is a generic name, so I still need to check that no class already has a member by that name. Tests should pin down that each alias returns and sets exactly what its target does: the same ID, the same LocationID instance, the same object from a lookup, and the same success flag from a set.